The cosmos generation code identifies system types and entity types by bare numbers, such as 3 for a planet, 7 for a station or 10 for a worm hole. It also hard-codes the per-type entity count ranges and the chance thresholds for picking entities. This makes the generator hard to read and easy to break, because every reader has to remember which number means what. I want the home-system setup, entity naming, entity counts and entity selection to use the project's named type and tuning values instead. Generated universes must come out exactly as they do today.

Right now the generator works entirely on raw numbers. The home system builds "Cattus Prime" with type 3 and "Space Dock 1" with type 7. The naming switch branches on 5 for material, 2 for a minor body, 3 for a planet, 4 for a gas giant, 6 for a vessel and 7 for a station. GetEntityNumberForSystem maps system types 1 to 4 to Next(4, 12), 5 to Next(2, 8), 6 to Next(2, 12), 7, 8 and 9 to Next(0, 8), and 10 to Next(0, 2), with the default matching the first group. GetEntityForSystem rolls a value from 0 to 99 and walks cumulative thresholds of 20, 40, 60, 80, 90 and 96. It then rerolls recursively depending on the system type. The numbers carry meaning only through nearby comments, and in the filtering switch there are no comments at all.

The project's Constant class should already hold the entity types (ENT_ROCKS, ENT_MOON, ENT_PLANET, ENT_GAS_GIANT, ENT_MATERIAL, ENT_SHIP, ENT_STATION), the system types (SYS_RED_SUN through SYS_WORM_HOLE), the MIN/MAX entity ranges and the RANDOM_ENTITY_* thresholds. Nothing else changes alongside this file, so those members need to exist with matching values. I still need to check that. In particular, each name has to sit on the number it replaces. Rocks must be 1, moon 2, planet 3, gas giant 4, material 5, ship 6 and station 7. The four sun colours must be 1 to 4, brown 5, binary 6, neutron 7, nebula 8, black hole 9 and worm hole 10. If any name is off by one, generation changes quietly instead of failing.

I am replacing the literals in place rather than reworking the selection into a table or weighted list, which the cumulative thresholds might invite. A restructure would change the order in which the random stream is consumed. That would make it hard to show the output is identical. A straight substitution keeps every Next call, every comparison and every recursion path exactly as it is.

There are some C# constraints to watch. Case labels need compile-time constants, so these members must be const, not static readonly, or the switches will not compile. The switch subject and the entity variable are bytes. Assigning an int const to a byte only works implicitly if the value is a constant that fits, which these small values do. The Entity constructor's type parameter should take them just as it takes the literals now. The thresholds have to stay strictly increasing so the else-if chain keeps its meaning. Next's upper bound is exclusive, so each MAX constant must equal the old second argument, not that number minus one. The default branch deliberately reuses the sun range, as it does today.

The recursive rerolls need care. For brown suns, binaries, black holes and nebulae, the listed entities trigger a reroll. For worm holes and neutron stars the logic is inverted, and only the listed entities are accepted. I keep each group's membership and polarity untouched and only rename the operands. The case for system type 10 must stay the accept-only form, and so must the neutron case.

For testing, the strongest check is determinism. With the generator's Random seeded to a fixed value, the systems, entity counts, types, names and distances should match what the current code produces for the same seed. I would add targeted checks that brown-sun systems never hold rocks, planets or gas giants, that black holes never hold planets or gas giants, and that worm holes only hold ships or stations. Count checks should confirm that worm holes get 0 or 1 entities and that the home system still contains a planet and a station at the first two slots.